When this console program runs under Mono outside a web application, the session cookie it builds after signing in does not pick up the cookie settings from the program's configuration. The cookie should get those configured settings, just as a cookie made in the normal web setting does.

After Connect returns a session id, the code sets HttpContext.Current to a fake context for 127.0.0.1. Only then does it build the HttpCookie for SessionCookie.KEY and add it to the request's cookie collection. Under Mono, when there is no web application, a new HttpCookie reads its default settings from the program's configuration only while no HttpContext is current. Once we install our fake context, Mono probably looks for web-application configuration that isn't there, so the settings come out wrong.

The smallest fix is to build the cookie before assigning HttpContext.Current and add that same object afterwards. I'll leave a comment on it, because someone tidying up could easily move the construction back inline. Setting the cookie's properties by hand would duplicate the configuration, and choosing a different context type would be a bigger change. A test should check that the cookie in the request carries the configured settings and the same value as before.